Three bugs in property value validation and conversion. A string property is never recognised as a string, so it does not come back unchanged. A null string value throws where it should simply count as invalid. Clamping a numeric value to its unit bounds always produces a float, whatever the property type. Fix all three so validated values keep the property's real type.

The string check compares source.PropertyType.BaseType to typeof(string). The base type of string is object, so that test is never true and string values fall through to the later conversion code. Comparing PropertyType itself is the correct test. In the validation routine, val.Length runs on a null value and throws. The comment there says so, but a null string is really just an invalid value. Adding a val != null guard makes it invalid instead. A property with no units still throws, because unit is not guarded, and I leave that alone. When the value is invalid and getValid is set, validValue becomes a run of Min dashes, so a null value also gets that replacement.

When clamping, (float)unit.Min and (float)unit.Max always yield a boxed float. An int or double property then gets back a value of the wrong type, which probably breaks the caller when it assigns or compares the value. Convert.ChangeType to sourceType with InvariantCulture keeps the type the property expects. Tests should check that a string value passes through unchanged, that a null string returns invalid without throwing, and that an out-of-range int comes back clamped as an int, not a float.